The random aim offset in PTShootableProjectile spells its bounds awkwardly, as `-1f * fHalfWidth` and `(0f - fHalfWidth) * 0.65f`. That is hard to read and hides the intended range. The expressions should be cleaned up so the range is obvious, with aiming behaviour unchanged, and the same applies to the matching rocket code.

Right now the projectile picks its target point by moving it forward by m_HitDistance. It then adds a random horizontal offset between the negative and positive half-width of the camera's view at that distance, and a vertical offset limited to 0.65 of that half-width in each direction. The numbers are correct, but they are written as `-1f * fHalfWidth`, `1f * fHalfWidth` and `(0f - fHalfWidth) * 0.65f`. Anyone reading them has to stop and check whether something subtle is going on, and nothing is. I will write them as a plain negation, `-fHalfWidth`, and `-fHalfWidth * 0.65f`.

These forms give the same values, including when fHalfWidth is zero. So Random.Range still receives min ≤ max whenever fHalfWidth is non-negative, and the aiming behaviour does not change. PTShootableRocket builds m_fXOfs and m_fYOfs the same way, so I am updating it too to keep the two consistent. A test would check that the offsets stay within ±fHalfWidth horizontally and ±0.65·fHalfWidth vertically.